ClipStringToShort in AnalysisData leaves a 500-character message untouched but cuts a 501-character one down to 499. That drops one character for no reason and breaks the 500-character limit the method is meant to enforce. Longer input should be clipped to exactly 500 characters.

ClipStringToShort turns its argument into a string. For null or empty input it returns "". Otherwise it checks `tempMsg.Length > 500` and, if true, returns `Substring(0, 499)`. The check and the cut length disagree, which is a plain off-by-one. A 500-character string passes through whole, but a 501-character string shrinks to 499, shorter than input that was never clipped. The doc comment even records this odd behaviour. The fix is to make the substring length 500 so it matches the threshold. I could change the comparison to `>= 500` instead, but that would clip valid 500-character strings to 499, so that is wrong.

The doc comment also needs rewording to say that longer strings come back as 500 chars. Other callers probably rely on the result being at most 500 characters, and that still holds. A test should check that a 500-character input stays at length 500 and that a 501-character input is clipped to 500.